Daily tasks are not counted on the player's side during a combat. Today a combat only tallies each daily-task event by name, keeping a count and the last arguments. It never applies them to the logged-in player's tasks, so GetFinishedTasks never reports anything. The export also loses the arguments of every event but the last, which leaves the server unable to repeat the count itself. We want each event counted on the player's tasks as it happens, with finished tasks reported. We also want the server to receive every event with its own arguments in order, including when a combat is cancelled or lost. Replays should count nothing.

Right now Combat keeps a Dbase named dailyTasks. TriggerDailyTask finds or creates a sub-Dbase per task name, bumps its "count" and overwrites "args", and ExportDailyTask copies that Dbase. Nothing ever touches the player's actual daily tasks, and finishedTasks is never filled. Because args is overwritten, a trigger such as MakeObject (block type and level) or MakeCombo (combo size) keeps only its last values. Those arguments probably decide whether a task counts, so the server cannot rebuild the tally from the export.

I will keep two things apart. The first is a per-name list of argument arrays, kept in order, which ExportDailyTask writes out as arrays for the server. The second is a reference to the player's task container, PlayerDataOperator.Current.DailyTask, taken in the constructor only when the combat is not a replay and a current player exists. Each trigger passes its args to TaskTriggerMgr.Trigger over that container's values, and whatever it returns goes into finishedTasks. The reference is left null in a replay and in headless runs with no player, and the trigger then only records the event. Counting on the spot seems better than counting at the end from the export. The client stays in step with the server's rules, and finishes can be shown during play. The server counts the same event list on its own copy.

The caller that cancels a combat also has to send the task export, so a lost or quit combat still counts its events. The combo and object-creation sites need TriggerDailyTask calls with their arguments. A test should log in a player whose dailyTask holds progress and play a stage. It should then check three things: the export lists every event with its own args, finished tasks come back only for the player's tasks, and a replay leaves them untouched.